A staff user whose birthday is set to 음력 (lunar) in the user edit form does not keep that choice. It should open as 음력 again after saving, so birthday handling, including the attendance check's birthday logic for users, treats the date as lunar.

The Users table appears to store lunar as text, '음력' or '양력'. Other code probably treats the column as a 1/0 flag, the way Member.Lunar seems to be used. The user edit form probably does not map the cboLunar text and the stored value the same way on save and on load, so a 음력 choice does not survive reopening. In frmAttendCheck2 the CHECK_USER query returns the raw Lunar text, while the Member branch returns Lunar unchanged. I will make the user branch return CASE WHEN Lunar='음력' THEN 1 ELSE 0 END, so the shared reader sees the same shape for both kinds. Converting in SQL keeps the downstream code free of text checks. NULL or any value other than '음력' becomes 0, meaning solar.

The save and load paths in frmUserAdd2 still need a look so they agree with each other. For the test in ScreenFaults3, I extend the existing teacher1 scenario. I set cboLunar to 음력 and run btnOK_Click. Then I open a new frmUserAdd2 with ActionCode 1 and UserId teacher1, run its load, and assert that the combo reads 음력. The Finally block resets teacher1's lunar to '양력' so later tests start from a known value.